Another part of the project is about to make a type or namespace called `File` visible inside the PBMS pharmacy namespace. The PBMS file-exchange class uses `File` everywhere without qualification: for writing request files, reading replies, deleting consumed replies, checking whether a file is in use and writing logs. Once the other `File` is visible, those calls stop binding to the .NET file API and the class no longer compiles. The class has to keep building and behave exactly as it does now.

This class exchanges files with an external PBMS system. It writes a request with `File.WriteAllLines` into `DiretorioEnvio`. It looks for the reply in `DiretorioResposta` and reads it with `File.ReadAllLines` using `Encoding.Default`. After reading, it deletes the reply so a later request of the same type cannot pick it up. `VerificarArquivoEmUso` treats any exception from a `ReadAllLines` attempt as meaning the file is still in use. `GerarLog` writes a copy of the lines under a name with a timestamp suffix. Every one of these calls relies on `File` resolving, probably through a `using System.IO` directive.

C# checks names declared in enclosing namespaces before it checks using directives. So a `File` type or namespace anywhere in the chain under `MelriRa` hides `System.IO.File`, and these calls either fail to compile or bind to the wrong thing. I will write `System.IO.File` out in full at each call site. There are only a handful, and the full name makes the intent plain to anyone reading the code. A `using File = System.IO.File;` alias would also work, but it is easy to miss, and it reuses the same name that is causing the conflict. Renaming the new `File` is outside this class. `Path` stays unqualified because nothing clashes with it for now.

Behaviour has to stay exactly the same: the same encoding, the same paths and the same "any exception means in use" check. A test, or at least a compile, should confirm that a request is written, its reply is read and then deleted, and the log file is created. I still need to search the rest of the project for other unqualified `File` uses that break in the same way.